Asking the scan store for a preview of a range scan or a target scan fails with a NotSupportedException saying that such previews need the scan line decoders. Only imaging results get a preview, which is their stored picture. Now that the stored lines can be read and decoded on the caller's side, range and target scans should get a preview too. It should be an intensity picture of the scan, shrunk to fit the requested size, and it should carry the scan's window and zoom. Users want a quick look at a scan without loading all of it.

Today GetPreview casts request.Result to ImageScanResult. It returns the picture whose Index matches the request, with no window and a zoom of 1.0. Any other result type throws. The error text names the reason: nothing here could turn stored scan lines into points. The IScanStoreExtensions GetLines overloads can now do that. The range overload walks the lines in spatial order, and the target overload takes one session's slices, 0 for face I and 1 for face II. Both yield IDecompressedLine values with an Intensity array, where points removed as invalid carry -1.

So I route range results and target results through those readers before the imaging branch. I pass the no-filter tuple (false, false, false, 0) and no response key, and I apply the environmental or scale correction. For a target scan I choose the session from request.Face: Face2 maps to 1 and anything else to 0. A shared helper then draws the picture. It has one column per line and one row per elevation, sampled nearest-neighbour so it fits into MaxWidth and MaxHeight. The picture never grows beyond the scan's own line count or NumEl, and a max of 0 or less means the full size. I draw with the existing BitmapImage and the ImageUtils intensity colour maps. I clamp intensity at 1, and I leave negative (invalid) intensities as the background. I could have left the throw in place and had clients decode lines themselves, but the preview contract already fits an image plus a window and a zoom. Keeping previews in one place means callers need no separate path per result type.

Orientation needs care. Row 0 is the top of the image. Face I lines run bottom to top, so I count from the bottom. Face II lines run top down, so I mirror the index using line.LineFace. I also take the row-to-point mapping from each line's NumPointInLine, not from NumEl, because a stored line might not have exactly NumEl points. The window comes from result.Window, transformed through the result's setup. It stays null when there is no window or no setup. The zoom is request.Zoom when it is positive, otherwise 1.0. The fallback error becomes a generic "No preview for" followed by the type name, because the old text no longer fits.

Edge cases include a scan with no stored lines. Width and height are then at least 1, and the column loop guards on lines.Count > 0, so the result is a blank image one column wide rather than a divide-by-zero. The index arithmetic goes through long to avoid overflow on large scans. ToList means all the lines are decoded before drawing. That is probably acceptable for a preview, but memory use on huge scans still needs a look.

Tests should pin down a few things. Face I and face II lines should map to the same rows the right way up. Points of range -1 should stay unpainted. Downsampling should respect MaxWidth and MaxHeight, and there should be no upscaling past the line and elevation counts. Face2 on a target scan should pick session 1, and an empty scan should still return a preview. The new scan line format tests, which write lines the way the simulator does, could give these tests their input.